The green map currently starts with a tank and a door already standing in the world. These should come from the player's spawn menu like the car, bike and helicopter, so the scene holds only the survival mob spawner at start. The survival waves should also begin sooner and appear at spawn points that stay clear of the area where players spawn things in front of themselves.

Today `WorldObjects.Build` places a `WorldPrefabs.Tank()` at (20, 0, 10) and a `WorldPrefabs.Door()` at (-6, 0, 6) before it sets up the `SpawnMobManager`. The tank and door are being registered as spawnable prefabs under "CarTank01" and "PropsDoor", and `Door()` is becoming non-public. Once that happens, placing them by hand here duplicates what the menu already provides, and it will no longer compile. So I drop both placements and update the header comment to say vehicles, chairs and doors come from the spawn menu. I'll keep `Build` itself, because the mob spawner still has to exist from the start.

The mob spawn points at (±12, 0, 12) sit roughly where menu spawns land, about 11 m in front of a player looking ahead, so waves could collide with spawned vehicles. I move them to (0, 0, -24) and (20, 0, -24) and lower `StartTime` from 1 to 0.5 so survival tests see mobs sooner. A test should check that a fresh map has no tank or door until one is spawned from the menu. It should also check that survival mobs appear at the new points without getting in the way of objects spawned in front of the player.